The FedEx shipment-delete request builder still uses cryptic short member names for the credential type, the identifier helper and the service-map lookup. Those types are getting readable names across the project, so this file must follow or it will no longer compile. The request it sends, meaning the credentials and the tracking-ID type for a given service, must not change.

Right now the builder reads the parent credential's key and password through `credentials.aLg` and `credentials.XL`. It gets the tracking-ID type from `EnumerationHelper.aU(service.CarrierServiceCode).cqa`. The aliases at the top point `FwsCredentials`, `FdxHelperEK` and `EnumerationHelper` at `cxP.cwp.cmx`, `cxP.Ex.EK` and `cxP.cpJ`. The rate builder and the ship request builder are moving to readable names at the same time: `Key` and `Password` on the credential, `Lookup` and `ShipTrackingIdType` on the service map. This file has to match. I keep the local alias names, so the rest of the file needs only the member-name edits. I only retarget them, probably to top-level `cwp` and `Ex` now. The exact resolution still needs a look.

Renaming also pulls more namespaces into scope. That makes `DeleteShipmentRequest` and `SiteService` ambiguous, because they exist in both the Ship proxy and the data-objects namespace. I pin each with an explicit alias, which is narrower than reshuffling the usings. `service.CarrierServiceCode` stays as the lookup key. A test should build a delete request for a known service and confirm that the key, password and `TrackingIdType` come out as before, with `TrackingIdTypeSpecified` set.